The synchronous wrappers in the generated API clients ignore the operationIndex their callers pass. For example, ApiV1FeatureflagBoolGet, ApiV1FeatureflagFloatGet, ApiV1FeatureflagNumberGet and ApiV1FeatureflagStringGet all accept an operationIndex, but the inner WithHttpInfo call always runs with its default of 0. The async wrappers already pass it through, so the same operation behaves differently depending on whether it is called sync or async. Sync calls should honour the caller's operationIndex just as async calls do. The comments that describe the old dropping behaviour should stop saying so.

Right now each synchronous feature-flag wrapper takes featureName, defaultValue, authorization and operationIndex. It then calls its WithHttpInfo counterpart with only the first three. That means the inner call always gets the default operationIndex of 0, whatever the caller supplied. The async wrapper, ApiV1FeatureflagBoolGetAsync, does forward operationIndex and the cancellation token. Its comment even points out the difference from the sync wrapper. So the parameter on the sync methods is accepted and then thrown away, which makes it misleading.

The cause is simply the missing argument at each call site. The WithHttpInfo methods evidently accept an operationIndex, since the async path passes one to its own counterpart. The fix is to pass operationIndex as the fourth argument in the Bool, Float, Number and String sync wrappers. I could instead drop the parameter from the sync signatures. That would break source compatibility for existing callers and would still leave sync and async out of step. Forwarding the value is the smaller change and keeps the public surface the same.

The comments have to change too. They currently say that operationIndex is not passed on and that 0 is used. Those sentences would become false, so I'm trimming them down to what stays true: the response is discarded, and errors surface only through ExceptionFactory. The async comment's "unlike the sync wrapper" wording should become a plain statement that operationIndex is passed through.

The same pattern appears across the other generated API classes: the lifecycle delete, freeze and restore posts, the EOL get, resource and search calls, and the sub-container title posts. These need the same fix so the behaviour is consistent everywhere. The stale comments there need the same cleanup. I'll scan the rest of the generated clients for any remaining sync wrapper that calls WithHttpInfo without operationIndex.

As for edge cases, a caller who never passes operationIndex still gets 0 from the sync wrapper's default, so their behaviour doesn't change. Only callers who pass a non-zero index see a difference. Their index now reaches the request options, where it is probably used to pick a server or operation configuration; I still need to confirm what it selects. A test should call a sync wrapper with a non-zero operationIndex against a mocked client and assert that the index reaches the outgoing request. It should also check that the sync and async paths produce the same result for the same index.